The parameter helpers and the parameter value type use opaque one-letter names: ParameterLookup.H, ParameterLookup.S and the field ParameterValue.t. Readers cannot tell what they do without opening them. Give them names that say what they do, with no change in behaviour, so callers read clearly.

ParameterLookup today has two one-line wrappers. H forwards to TypeMapper.ToTypeName and S forwards to TypeMapper.ToType. ParameterValue keeps its type name in a public field called t, and only the doc comment says what it holds. Call sites like ParameterLookup.S(typeName) or param.t = "string" tell the reader nothing. The same kind of single-letter naming shows up nearby on the engine and on CommandBase. I'll rename the wrappers to ToTypeName and ToType, matching the TypeMapper methods they forward to, and rename the field to TypeName. I'm keeping the wrappers rather than pointing callers straight at TypeMapper, so the call sites stay small and behaviour stays identical.

Because the class is internal and the field is public, every reference in the project has to move with the rename. That includes the provider type-name code that calls S, the code that builds the parameter list and sets t, and the table-output code that calls H. The related renames in those files go along with it: SetSetting, GetSchemaTable, Read, GetValue, the StringHelper column keys, and the doc comment on q.GetItems(). Any reflection or serialization that depends on the field name t still needs a check. Tests only need to show that the build still compiles and that the type-name round trips give the same results as before.